The PlayFab Groups interop wrappers do not compile. In the nested async state-machine types such as `_IsMemberAsync_d__18`, the property accessors and the `MoveNext`/`SetStateMachine` calls refer to native field and method handles that the type never declares. The `CachedScanResults` attributes pass values whose literal types do not match the attribute's properties. A `using PlayFab.SharedModels;` directive also gets in the way of the build. I want these wrappers to build cleanly with their runtime behaviour unchanged, so the Groups API can be used from the mod again.

Right now `_IsMemberAsync_d__18` has accessors like `__1__state` and methods like `MoveNext` and `SetStateMachine`. They read static handles such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr_request`, `NativeFieldInfoPtr___u__1` and `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0`. The compiler cannot resolve those names at the top of the type. The fix that fits the rest of the file is to declare them there as `private static readonly IntPtr`, one for each native field and method the wrapper touches. The static constructor can then assign them, as it does in the sibling state machines. Inventing accessors that look things up on each call would be the wrong choice: every other wrapper caches its handles in static fields. Lower in the file there is already a `NativeMethodInfoPtr_SetStateMachine_...` declaration. I expect it belongs to a different nested type, but I need to confirm that so I don't declare the same name twice in one type.

The attribute problem is about literal types. `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` are written with an `L` suffix, and a long literal will not convert implicitly to a narrower property type. I'll drop the suffix on those four. `MetadataInitTokenRva` and `MetadataInitFlagRva` keep theirs, since I'm taking them to be long-typed. I should check that this split matches how `CachedScanResultsAttribute` actually declares its properties.

I'm removing `using PlayFab.SharedModels;` because nothing in this file seems to need it and it breaks resolution. Other files need the same kind of fix. Sibling wrappers need their handle fields declared. Field-offset additions use an `(IntPtr)` cast that should become `(int)`. `GetIl2CppMethodByToken` is given `U`-suffixed tokens that should be plain integers. One file has `using PlayFabUtil;`, which should become `using static PlayFab.PlayFabUtil;` because that name is a type, not a namespace. The token values and offsets themselves stay as they are.

The main test is that the assembly compiles. Past that, a smoke test should load `_IsMemberAsync_d__18`, read `__1__state` through a live instance, and check that both method handles are non-zero after the static constructor runs. That shows the new declarations are actually being populated and are not left as zero pointers.